Two shop flows misbehave. When the Sausage King daredevil is unlocked somewhere else, such as the character screen, its shop tile keeps its old price until the game restarts. It should read BOUGHT the next time the shop opens, and tapping it should then do nothing. Closing the free-gems info panel with the back key should also give the same save-me gem grant as closing it normally, and then return to the resurrection screen.

Today the shop tile's price text appears to be set only when the shop is first built. The existing test hides this: it restarts the whole game with the character already unlocked, so the stale case is never checked. I want the test to back out of the shop to the menu, unlock Sausage King directly, and reopen the shop. It should keep using the `shop` reference it already holds. That proves the same MenuShop instance refreshes its ResourceItems on each show, instead of a new instance picking up fresh data. It should assert BOUGHT, and that tapping BuyButton leaves MenuShop showing. The RunAndMenusTests daredevil-purchase flow no longer has the matching assertion, so that path is not checked there.

For the free-gems panel, the normal close path grants the gems, sets AwardedSaveMe and returns to MenuResurrection. The back key probably skips that grant and just hides the panel. I would route back through the same grant rather than copy the reward logic, so the two paths cannot drift apart. The test restarts with PlayerData.Revived set, crashes and taps save-me, presses back, and asserts that gems end at 5 and MenuResurrection is showing. It should also confirm that no exceptions were logged.